The equalizer tests in the DjStudioDemo test project repeat the same inline deck-to-player lookup in three places: a "A" deck maps to frmMain.PLAYER1 and anything else to frmMain.PLAYER2. This duplication makes the tests harder to read. It also means any future change to how a deck maps to a player has to be made in three places, with the risk of missing one. I want the mapping expressed once and reused by every equalizer test, with no change in what the tests check.

Right now three test methods each compute nPlayer with the same ternary, strDeck == "A" ? frmMain.PLAYER1 : frmMain.PLAYER2. One test is about band frequencies and gains, one about disabling the effect, and one about the reset button. The result is then used to index into audioDjStudio1.Effects.Bands and Effects.Enabled. The file already uses small static helpers for this kind of repeated lookup: OpenEqualizer picks FormEqualizerA or FormEqualizerB from the deck string, and Slider fetches a TrackBar by name. The player lookup is the odd one out, still written inline.

I'll add a static helper next to OpenEqualizer that takes the FormMain and the deck string and returns the short player index. The three call sites will then use it. I'm keeping the exact same condition, so anything other than "A" still maps to PLAYER2, which is the current behaviour for every deck string. I'm passing frmMain explicitly rather than deriving the player from the equalizer form. That matches how the ternary already works, and it avoids tying the helper to the form types. The return type stays short, because that is how nPlayer is declared and how it is used as an index.

Nothing else needs to change: the variable name and its uses stay as they are, and the assertions are untouched. This is a pure refactor, so no new test is needed. The existing theories for decks "A" and "B" should still pass and still check the right player's bands and enabled state. If they do, that confirms the helper maps each deck to the same player as before.